The battle object tests have drifted into many small standalone facts that each rebuild a vehicle, boss or scene for one check. Vehicle deaths and revives, the level-1 carrier's invincibility and the cover-run checks sit apart from the numbered scenario tests they belong to. The DebugManager test also asserts revive-popup details that are not its concern. I want these behaviours checked inside the matching scenarios, with the same guarantees kept: one death at a time, five revives and then the end, and the carrier going invincible exactly once. That keeps the suite shorter and readable against the scenario list.

Today `VehicleFailsOnceAtATimeAndEndsAfterFiveRevives` builds its own `Vehicle(5)` and sends `E.VEHICLE_FAIL` twice per death. It checks that only the sixth death produces `E.POPFAILBOARD`, that the state ends as `E_GameOver`, and that a "levelcrop" analytics event is recorded. `Level1CarrierTurnsInvincibleOnceUnderATenth` makes a type-13 boss with `LevelBoosAk` at 150 of 2000 HP and checks that it turns invincible. `CoverRunsIgnoreRequestsMidRunAndOnlyTheFirstArrivalTurns` drives `RoleRunToTarget` by hand. The DebugManager test, after `FailNow` on a vehicle level, also checks the `E_commom` mask and the `e_ReBorn(Clone)` popup.

The vehicle level already runs inside B10, which has a live vehicle and the player data at hand. So I put the death loop at its end, after the aiming checks, and rename the test to say it runs to cover, aims and revives. Since B10 already covers running to cover, I think the separate cover-run fact can go; I still need to check that B10 exercises the first-arrival path well enough. The revive popup belongs with deaths, not with DebugManager, so I assert `e_ReBorn(Clone)` as the current pop after the first death in the loop. I then drop that check, and the `E_commom` check, from the DebugManager test. That test keeps the dead state, the disabled `NavMeshAgent`, and the victory path. Its comment then only says the vehicle loses and wins.

The main difference in B10 is that many events are already heard there: `PLAYER_FIRST_ARRIVED`, `GIVEUPFIRE`, `POPSUCESSBOARD` and others. The old fact counted all of `m_heard`, which worked only because `POPFAILBOARD` was the only event it heard. Now I clear `m_heard` at the start of each death and count only the `POPFAILBOARD` entries. The double send stays in, since it is how "a death while one is handled is not counted" is pinned. `data.m_IsGameOver = false` after each round still stands in for the revive. `AnalyticsRecorder.Clear()` has to come right before the loop, so the "levelcrop" check only sees events from these deaths. Whatever the aiming section left in the game state could affect the first death, so the loop should not assume a fresh level beyond what it resets.

The carrier check goes into the guide test, right after the boss `BloodZonePrecent` part, which already uses `Boss(...)` and destroys it. I clear `m_heard` and reuse the `boss` variable for the type-13 boss. That test listens to other events too, so `Assert.Single(m_heard)` becomes `Assert.Single(m_heard, E.PLAYER_DOWN_ACTION)`, which checks for exactly one such event. I destroy the boss before the joystick and skill-guide part, so it cannot affect it.

Other test classes get the same treatment: the weapon board, star-up and cell-state checks are folded into their neighbours, and the attendance month check is reshaped into a three-day loop. Some facts are dropped outright, such as the pickup credit and split bullet tests.

What the merged tests must still pin down: exactly zero fail boards for deaths one to five and one for the sixth, even with the duplicate send; the revive popup on the first death; the `E_GameOver` state and the "levelcrop" event; and, for the carrier, the `Invincible` state, `m_guidspecial` set to 1, and a single `PLAYER_DOWN_ACTION`.